In the example level built in the Example namespace, the end-of-level fireworks do not play as intended. The chain has three shots over a full time of 3, but no times between them, so the shots are probably not spread out. The hookup to the level's end event is also skipped without a word whenever no level config turns up, so a broken scene looks fine. The fireworks should fire in sequence when the level ends, and a missing level config should show up as a failure instead of passing quietly.

The fireworks object gets a ChainOfInteraction with FullTime 3 and three UnityEvents, each turning on one shot. Its Times array is empty, though. Three interactions probably need the two moments between them, so I set Times to 1 and 3. That puts the shots at the start, at 1 and at 3, within the full time of 3. I still need to check how ChainOfInteraction reads Times against Interactions to confirm that two entries is the length it expects.

The end-of-level wiring uses Object.FindObjectOfType<CLevelConfig>() behind an if. That is the second problem: in a scene without the config, nothing is attached and nothing complains. These scenes feed engine tests, so a silent skip would let a test pass for the wrong reason. I'd rather look the object up through Host.Find("LevelConfig") and call GetComponent<CLevelConfig>() directly. A missing object or component then fails on the spot, and it matches how the tests find scene objects by path. The object does need to be named "LevelConfig" in every scene that runs this setup, and I still have to check that.

The file also has its own Serialized helper, which uses reflection to set a private field such as RotationSpeed on MiddleImageAnimator. LevelCommon.Set probably does the same job for the other level builders, so I'll switch to it and drop the local helper along with the System.Reflection using. I need to confirm that LevelCommon.Set reaches non-public instance fields the same way. A test should end the level and check that each shot becomes active at its expected time, not all at once or never.